Global Replace with "reset to nothing" checked does not actually empty the field. A user selects contacts, picks a field such as job title, ticks the reset option, confirms Yes at the prompt, and the form closes as if it worked. The old value is still stored, though. Clearing a field across many records is a normal cleanup job, so it has to leave the field genuinely empty.

When the reset option is chosen, the value handed to the domain layer is DBNull, meaning "clear the field". The request-building method then adds objectType, parentFieldType, itemType and the value to the request exactly as received. The server probably does not understand a DBNull object on the wire, so the clear never takes effect. The server treats a plain null as DBNull. The smallest fix is to translate DBNull to null at the point where the value goes into the request and leave every other value unchanged. The other option would be to teach each caller of GlobalReplace to pass null instead. That spreads the same knowledge across the UI and risks leaving other paths broken. I still need to check whether other request builders in that class pass DBNull the same way.

The test should drive the real GlobalReplace form. It logs in as admin, confirms that Ada's job title starts as "Director", and selects only Ada. It sets cboItemType to the job-title item and checks chkResetToNothing. Because the standard question dialog is modal, a timer has to find it by its StandardHeaderQuestionMsg caption and click Yes. After pumping until DialogResult is OK, the test asserts that Ada's job title reads back as an empty string.